The TikTokToe manager fails to build because it imports namespaces that no longer resolve: SelvoroPlayground.Games.TikTokToe, Game.Scripts and Game.Scripts.Popups. It needs to compile again with behaviour unchanged. Callers should also be able to start the win-arrow animation without always passing a wait time.

TikTokToeManager opens with using directives for SelvoroPlayground.Games.TikTokToe, Game.Scripts and Game.Scripts.Popups. These namespaces are probably gone or were flattened, since sibling scripts such as TikTakToeReconnect and TikTokToeLoading are dropping the same kind of imports. That means this file likely fails to compile. The types it really uses come from System, DG.Tweening, RTLTMPro and UnityEngine, and those directives stay. Dropping the stale ones is cleaner than restoring empty namespaces just to satisfy the imports. I still need to check that no type the file uses lived only in the removed namespaces.

SetWinArrow(int index, float WaitTime) hides Win_Arrows[index], activates it and then animates it. I'm giving WaitTime a default of 1 so call sites can skip it, and existing two-argument calls keep working. A test should confirm the file compiles, that SetWinArrow with one argument behaves like passing 1, and that explicit values are still honoured.